The health-bar UI setup code holds a misspelled local variable, `huneTextTransform`, for the optional HealthText child. The health fill calculation also carries a redundant cast. Clean both up for readability, with no change to behaviour.

In the setup code, the transform found at "HealthText" goes into a local called `huneTextTransform`. It is null-checked and then used to get the `TextMeshProUGUI` into `_healthText`. "hune" is unclear and reads as a typo for "health", so I rename it `healthTextTransform` in all three places it appears. It is a local, so nothing outside this method refers to it. The null check stays as it is, which keeps the HealthText child optional.

In `SetHealth`, the fill amount casts both `health` and `_maxHealth` to float. Once the numerator is a float, the division already promotes `_maxHealth`, so the second cast only adds noise and I drop it. The guard for a max health of zero or less still yields 1, and 30 of 120 still gives 0.25. Any test only needs to confirm that these results and the optional-text path are unchanged.